The plaza registration view no longer fits the rest of the UI code. Its background room is typed as the old plaza room class, it has no built-in default outfits for silhouettes, and it cannot open itself through the shared view stack. Registration should open through the common view flow, which also handles interactivity.

Today UIPlazaRegistration holds its background room as a PlazaCreatorRoom. The caller that opens it is moving to VirtualScene prefabs. That caller also creates the view through UIView.Instantiate, disables it with SetEnabled(false), reads UIPlazaRegistration.DefaultOutfits to set silhouettes, and awaits DoOpenTransition. So the view needs three things: the room typed as VirtualScene, a static DefaultOutfits list, and an open transition that answers the view itself.

I keep DefaultOutfits as a static, empty-by-default list. Silhouettes are set after the view is instantiated and disabled, and OutfitUtility.SetCharacterSilhouette converts each item, so an empty list just gives no silhouettes. DoOpenTransition pushes the view with UIManager.PushView, enables it, and returns a completed task. There is no animation yet, which keeps the awaited call cheap. Anything else that reads _room as a PlazaCreatorRoom still needs a look. A test should check that after DoOpenTransition the view is enabled and on the view stack, and that the returned task holds the same instance.